The log flushing loop builds its deduplicated batch in a variable called `list2`, which says nothing about what it holds. The name lets it pass for a second queue. I want it given a name that reflects its role as the merged, counted entries, so the flush logic reads clearly. Behaviour must not change.

Today the writer loop checks `list.Count > 0` and sets `haveLog`. Under a lock on `list` it groups equal entries. For each group it takes the first entry, appends the group count in brackets to its `Message`, and adds it to `list2`. Then it clears `list` while still inside the lock. After releasing the lock it writes each entry of `list2`. The name `list2` hides the fact that this collection is the grouped, count-annotated output, not another pending buffer. I will rename it to `merged` everywhere it appears: where it is declared, inside the grouping loop, and in the null/count check and foreach that follow. The migration code is getting the same cleanup of `...2` names.

This is a pure rename. The locking, the clearing inside the lock, and the writing outside it all stay exactly as they are. The null-conditional `merged?.Count` is redundant, since the variable is always assigned, but I will leave it alone so the change stays a rename. An existing test of duplicate collapsing, checking one line with `[n]`, should still pass unchanged.